In the Eigene Daten window, a logo loaded into the logo box is not stored and does not come back when the entry is reopened. Its resolution is lost too, so the printed size is wrong. The passwords, the SSL ticks and "POP before SMTP" on the E-Mail page are also not kept after Schließen. The print width and height of the logo should show the real size in centimetres, derived from the image, and the user should not be able to edit them. Logos stored by the program itself should also show in the address list and in the test print.

The window moves data between the detail binder and its controls through the list of GUIPropertyAccess entries, which pairs each DB_ binding's ValueObject with a control property. The list covers the signature, the short sender line and the POP fields up to PopUser. DB_Logo exists and has its ColumnName set, but nothing pairs it with the logo box. So whatever the user loads into Logo never reaches the binder, and a stored logo is never pushed back in. The E-Mail page has the same gap. DB_SmtpPassword, DB_SmtpSSL, DB_PopBeforeSmtp, DB_PopPassword and DB_PopSSL are not in the list, so those fields are dropped on save.

My fix is to extend that list rather than copy values by hand in the code-behind. That keeps one mechanism for every field. I pair DB_Logo with Logo.LogoData, so the box hands over encoded bytes and not an Image. SmtpSSL, PopBeforeSmtp and PopSSL map to their Checked properties. The two passwords are stored as bytes, so they cannot go straight to a TextBox.Text. I plan a SmtpPasswordBytes and a PopPasswordBytes property on the form itself, with the form as Owner, and these still have to be written in the code-behind. The list's trailing "} });" moves to the new last entry.

The resolution needs its own column. I add a DB_Logo_DPI binding on "Logo_DPI", paired with Logo_DPI.Value. A missing value, whether the column is empty or there is no row yet, should read as 300, the DPI the window and the print start from. I set that as NullValue (300M, a decimal) on the binding instead of special-casing it in code. Logo_DruckBreite and Logo_DruckHoehe become derived values, pixels divided by DPI and converted to centimetres, so I make them read-only Float fields with "#,##0.00". The recalculation probably belongs in the code-behind when the logo or the DPI changes; that still needs a look. While in the designer I also noticed that Logo is added to GEigenLogo.Controls and not to its Panel. That is probably why it does not show inside the group, so I move it to GEigenLogo.Panel.Controls.

Two helpers elsewhere break the round trip. PasteImage sets a new Image but leaves the cached _LogoData in place, so replacing a logo would store the old bytes. I clear the cache there. GetOLEFieldWithoutHeader always cuts an Access OLE header. Bytes the program stores itself, a plain PNG, have no header and would be cut apart, which would break the address list's Eigene Daten logo. I make it return the data unchanged when it does not start with 0x15 0x1C.

I also need to watch for an empty logo, where Data is null. The guard only applies for two or more bytes, so the old null handling still applies. The DPI must survive when there is no row yet, and the test print has to read LogoDPI from the stored value.

The tests should run the window in its own AppDomain. With a 600x300 bitmap at 240 DPI, the box should show 6.35 and 3.18. After closing, the stored data should be 600x300 at 240, reopening should show the same, and a 720x360 replacement should be stored as the new image. The mail page should round-trip both passwords and all three ticks. The address list should show a program-stored 120x60 logo. The test print of new own data should carry the short sender line, the names and "LogoDPI: 240".